In the client's auto-targeting and random-wandering logic, local variables carry a misleading name, `behind`. In `SelectMonsterTarget` it holds the chosen monster, and in `RandomJump` it holds a walk destination. Neither is "behind" anything. Readers are misled about what the code does. The names should say what each value is, with no change in behaviour.

`SelectMonsterTarget` scans for monsters within `searchRange`. It takes an adjacent one (distance 1) at once and breaks out. Otherwise it keeps whichever monster has a smaller distance than the current `range`, then returns it. The variable holding that result is named `behind`, which suggests a positional relation the code never checks. `RandomJump` reuses the same name for the point returned by `GetNextSearchLocation`. It bails out if that point is within 5 of the user, and otherwise pathfinds to it. The name probably survives from some earlier copy-paste, but whatever the reason, it hides intent in both places.

I'll rename the variable to `target` in the first method and `destination` in the second. Each name matches its role, and the locals are scoped to their methods, so nothing outside them has to change. This is purely a rename, so the comparisons, the distance-1 short-circuit, the `InRange` check and the `FindPath` call all stay exactly as they are. Existing behaviour tests on target selection and wandering should pass unchanged. A new test isn't really warranted beyond confirming it compiles.